The filter popup's view model reads the saved filter configuration through bare tuple positions (Item1 to Item4). Only a comment explains that these are the offer type id, partner ids, category ids and "other" ids, in that order. The list of selected "other" items is also called read-status ids when it saves, though that group holds more than read status. This makes the code easy to misread and easy to break in a later edit. Every read and write of the filter configuration should say plainly what it holds, and filtering must behave exactly as it does today.

Right now the view model calls `OffersCollectionViewModel.GetFilterConfiguration()` and gets back a four-element tuple. When it builds each `OfferTypeFiltersViewModel`, it compares the offer type id against `Item1`. It checks partners against `Item2` and categories against `Item3`. It checks the two fixed "other" entries, id 1 ("Nepročitano") and id 2 ("Odabrano"), against `Item4`. The meaning of each slot rests entirely on a comment above the call. If the order ever changes, the compiler catches nothing as long as the element types still line up, and partner and category ids would quietly swap.

The fix is to give the tuple elements names, `offerTypeId`, `partnerIds`, `categoryIds` and `otherIds`, and read them by name here. Once the names carry the meaning, the comment about Item1 to Item4 only repeats them, so it goes. I could wrap the configuration in a small dedicated class instead. But a named tuple keeps the same shape and the same runtime type, so any caller still using `Item1` keeps compiling. For a change that is purely about readability, that is the lighter step. The naming has to happen where `GetFilterConfiguration` declares its return type, probably in `OffersCollectionViewModel`. I need to update that declaration and check that its other callers still read sensibly.

On the save path, the selected "Other" items are collected into a variable called `readStatusIds` and passed to `ConfigureFilter`. That name is wrong, because the "Other" group also contains "Odabrano", which is not a read status. I'll call it `otherIds`, so the name matches the tuple element and the `Other` collection it comes from. The parameter name inside `ConfigureFilter` is worth a look too, so both ends agree. Renaming a local or a tuple element changes nothing at runtime.

The edge cases stay as they are. A missing category id still becomes 0 through `GetValueOrDefault`, and 0 matches only if the configuration holds 0. Partners and categories are still marked selected only when `isOfferTypeSelected` is true. The lazy `Where`/`Select` sequences are still handed to `ConfigureFilter` unchanged, and the comment notes that `ConfigureFilter` enumerates them. I am not touching the null-conditional chains on `Partners`, `Categories` and `Other`, nor the `.Value` reads on `partnerId` and `categoryId`. This belongs to a broader naming cleanup across the view models and helpers, so I'll keep each rename local and free of any behaviour change.

A test should show the round trip still holds. Configure a filter with a given offer type id, a set of partner ids, category ids and other ids, for example {1, 2}. Reopen the popup and confirm that exactly those partners, categories and "other" entries come back selected, and only under the matching offer type. A second case should use a different offer type and confirm that nothing is preselected under it. That catches any accidental swap of slots during the rename.